In the payment schedule grouping, a scheduled payment whose expense account and write-off account are both the current account shows up in two groups. That produces a duplicate row alongside the offsetting row, which distorts the schedule. Such a payment should appear in exactly one group, and the offsetting row should still come from the inverse-document step.

Right now, when the first entity is an AbstractScheduledPayment, the code builds groups in three passes over paymentsDataForGrouping. One pass takes payments whose ExpenseAccount equals currentAccount, one takes payments whose WriteoffAccount equals currentAccount, and one takes payments with both accounts null. A payment with both accounts equal to currentAccount matches the first two filters, so it lands in two groups. The comment says this was on purpose, so that CreateDocumentInverseIfNeed could produce the offsetting row. Since CreateDocumentInverseIfNeed is supposed to produce that row on its own, the second group is a duplicate.

The smallest fix is to exclude, in the write-off pass, any payment whose ExpenseAccount is also currentAccount. Then the expense pass alone takes these payments. I'd rather not dedupe afterwards, because grouping by PaymentAggregationKey could merge rows that differ in meaningful ways. Payments with only one matching account, or with both accounts null, are grouped as before. I also need to reword the comment. I still need to check that CreateDocumentInverseIfNeed actually creates the inverse row for a payment that appears in a single expense group; that is probably where the other changes go. A test should check that a payment with the same account on both sides gives one group plus one offsetting row.